A few names in the project API class say something different from what they hold, and that slows anyone reading or calling it. The public project file extension field uses an underscore prefix that elsewhere marks private members. The view-direction setter for marker clips repeats "Set" in its name, unlike its sibling setters. In the clip trim code and the render-texture-to-texture helper, variable and parameter names describe the wrong thing. Rename all of these so each name matches its role and its neighbours, without changing any behaviour. Update every caller, including the inspector.

The API class has several naming problems. None of them changes behaviour, but each one misleads a reader. `_projectFileExtension` is a public static string holding "vs1". It is passed to `SaveFileAsync` in `SaveProject` and to `OpenSingleFileAsync` in the load path. The leading underscore follows the convention the class uses for private members such as `_lastProjectPathKey` and `_clipMinDurationFrames`. A public field named that way looks like something outside code should not touch. I want it to read as the public value it is, so it becomes `projectFileExtension`. The value and the two call sites otherwise stay as they are.

The marker clip setters follow a pattern: `Set_MarkerClip_ViewSetting_CenterOfInterest`, `_ViewSize`, `_ViewAlignment`. The view direction setter is the odd one, `Set_MarkerClip_ViewSetting_SetViewDirection`, with a second "Set" inside. I am renaming it to `Set_MarkerClip_ViewSetting_ViewDirection`. I could keep the old name as an obsolete forwarding method, but that leaves two entry points for one operation. I'd rather update the callers. The inspector's `Join` for `_selectionViewDirection` is the caller I know of. The field rename has the same issue: any other file that reads the extension by its old name needs updating too. I still need to search the project for both old names before I'm done.

In the trim logic, dragging either the start or the end computes `newTransitionsDuration` as `startTransitionFrames + endTransitionFrames`. If that sum is `<=` `_clipMinDurationFrames`, the code raises it to `_clipMinDurationFrames`. After that the value is no longer a transitions duration. It is the minimum clip duration, and it is what `newDuration` is compared against with `<=`. Calling it `minDuration` makes the comparison read the way the nearby comments already describe it. I'm renaming it in both the start-drag and end-drag branches. The comparisons and the rule of rejecting the whole step stay exactly as they are. When the step is rejected, the start branch restores both start and duration, and the end branch restores only duration.

`CreateTexture2DFromRenderTexture` takes `tmpRt` and builds `tmpTex`. The function makes the given render texture active and calls `ReadPixels` and `Apply`. It then resets `RenderTexture.active` to null and returns the texture. Nothing in it depends on the input being temporary. The parameter becomes `renderTexture` and the local becomes `texture`. The comments that talked about "the temporary one" and "the temporary texture" should instead refer to the source, so they stay accurate for whatever a caller passes in. The format stays RGBA32 without mipmaps, and the read rectangle stays the full width and height.

Edge cases are mostly about breakage, not behaviour. A rename of a public field or method is a compile-time change for every caller. Anything that reaches these members by reflection or serialized name would fail quietly, so that needs a check. The helper parameter and trim locals are purely internal. C# named arguments could still refer to `tmpRt`. That is unlikely for an internal helper, but a search covers it.

For tests, the aim is to show nothing moved. Trimming from the start with transitions that sum below the minimum should be limited by `_clipMinDurationFrames`. A larger sum should be the limit when it exceeds that minimum. A step reaching the minimum exactly should be rejected because of the `<=`. The end-drag case should behave the same way with the start untouched. Save and load should still pass "vs1" as the extension, and setting view direction from the inspector should still apply to every selected clip.